When a tab-delimited line starts or ends with an empty field, the parser currently drops that field. This shifts every later field out of its column, or loses a trailing empty column. Empty leading and trailing fields should be kept so that each field lands in its expected position. Surrounding ordinary whitespace should still be trimmed.

Right now the line-parsing method calls line.Trim() before it strips quotes and splits on delimitedFile.Delimiter. Trim removes every whitespace character at either end of the line, and a tab is whitespace. So with a tab delimiter, a leading or trailing empty field disappears before the split. That happens even when StripEmptyFields is off and the caller asked for StringSplitOptions.None. The existing comment even describes this as accepted behaviour.

I'll replace the trim with a small helper that walks in from both ends. It skips a character only while that character is whitespace and is not one of the delimiter characters. Spaces and line endings around the text still go, and a tab that is the delimiter stays. Delimiters that are not whitespace were never affected, so their behaviour doesn't change. I'll update the comment to match. A test should pin down three things. A line like a tab followed by "a", a tab and "b" keeps an empty first field when stripping is off. A trailing tab keeps an empty last field. Leading spaces are still removed.